Editing fields on our view models does not mark the record as modified. Changing a property such as ActivityName, AttachmentCount, HasAttachment, PsdQuantity, PsdVesselName or one of the ID properties updates the underlying entity and refreshes the binding, but the view model's dirty state stays unchanged. As a result, the save command, unsaved-changes prompts and similar behaviour miss real edits, and users can lose work or be unable to save. Every editable property on these view model bases, the wizard one included, should flag the model as dirty when its value actually changes.

Each property setter in this view model base follows one pattern. Inside a guard block it writes the new value to the matching Entity field, for example Entity.ActivityName or Entity.PsdVesselIMO, and then calls RaisePropertyChanged with a lambda naming the property. That is the whole setter. Nothing tells the view model that its state now differs from what was loaded, so any logic that reads the dirty flag never sees these edits. The guard sits just above the assignment and probably compares the incoming value with the current one. I still need to check that.

The base class already offers AddConditionalIsDirty, which other view models presumably use. The natural fix is to call it in each setter right after RaisePropertyChanged. It goes inside the existing guarded block, so it runs only when the value really changes and a no-op assignment does not dirty the model. I prefer this over having the base class listen to its own PropertyChanged and set dirty from there. A listener like that would also catch notifications for computed or UI-only properties that should not dirty anything, and it would hide from anyone reading a setter whether that setter affects dirty state. The explicit call keeps the setter pattern uniform and easy to scan. The name AddConditionalIsDirty suggests it applies its own condition, probably skipping while the model is loading or initialising. I should confirm that, because if it does not, setting properties during load would flag freshly loaded records as dirty.

The same omission exists across the whole family of generated view model bases: DmId, AfmId, CurId, CgaId, PrtId, UsrId, PosId, CoyId and many others, plus AuxiliaryDetail in the wizard pattern base. Each of those setters needs the same one-line addition so behaviour is consistent everywhere. Some files may not be covered by a quick search, so I should sweep for every setter that assigns to Entity and raises a change notification, and make sure none is left without the call.

Tests should pin down three cases. Setting a property to a new value marks the view model dirty. Setting it to the value it already holds leaves it clean. Populating properties during whatever phase AddConditionalIsDirty treats as non-tracking, such as initial load, does not mark it dirty. A representative check on one ID property and one plain field, such as PsdQuantity, across a couple of view model bases would catch regressions in the shared pattern.